Weapon training on the unit compose screen is not covered by the test suite. A player picks a hero, opens the material picker, chooses weapons to feed in and confirms. The hero should then gain mastery in that weapon category and pay the right gold. The eaten weapons should leave the inventory. The enhance button should stay disabled until a weapon is chosen. We need a test that fixes this end-to-end behaviour so a regression is caught.

The other tests in this class drive the UI through Session.Play scripts of tap, wait and show commands. They then check the text that comes back and the state in Session.Server. I'll write this test the same way. It starts on the unit view, taps composeBtn and picks playerCharacter as the base. It shows unitCompose/enhanceBtn before any material is chosen, so I can assert the button renders with the disabled sprite. It then opens materialSelect through unitFrame1 and taps equipment_1 and equipment_2 before decideBtn. After that it shows unitCompose again and confirms through enhanceBtn and composeConfirm.

The cost rule is what I most need to pin down. The two weapons cost a flat 3000 tied to the mastery's level, plus 100 and 200 for their rarities, for 3,300 in total. I'll assert the formatted needCoin "3,300" and getExp "30" in the shown output. Money should drop to 1700, so the fixture probably starts at 5000; that needs a look. Proficiency for m_weapon_category_id 1 should end at 30. Only weapon id 21 should remain in player_weapon, which checks that exactly the two chosen weapons were consumed. This relies on the server fixture's weapon and character data matching these numbers, and I should confirm that before running it.